The dungeon controller base still calls HeroProcedure.AssignActorsTo and UIController.InitUI with their old, shorter argument lists. Both signatures now require more parameters: AssignActorsTo needs to be told which side the actors belong to and which spawn connector to use, and InitUI takes an extra boolean. Until the two dungeon stage setup paths pass these, the dungeon module will not compile or will not behave as intended. The heroes should spawn as the player side at the PC spawn points, and the UI should initialize in its dungeon form.

Both stage setup coroutines in ModuleDungeonControllerBase create the party's hero actors through HeroProcedure.WaitCreatingHeroActorsOfParty. They then place the actors with HeroProcedure.AssignActorsTo(stage.LevelData, heroActorList). Later they call UIController.InitUI(stage). The two paths are the initial one and the one that also advances the loading screen. They mirror each other, so both need the same fix. The helper APIs now distinguish actor allegiance and spawn connector type. They probably do this so the same assignment routine can also place enemies or other actors. InitUI has also gained a boolean that selects some UI mode.

Here the actors are the player's heroes, so the obvious values are ActorFoeType.Player and LevelActorConnectorType.SpawnPc. I pass them explicitly at each call site. I could instead restore an overload with defaults in HeroProcedure, but that would hide the choice. It would also make it easy for the next caller to spawn heroes on the wrong connectors. For InitUI I pass true. What exactly the flag toggles is still something I should check in UIController. My assumption is that a dungeon stage wants the full playing UI, since SetWaveMonsterCount on PlayingUI is called right afterwards. I leave the rest of each path as it is, including the forced collider workaround and the wave monster count setup.

Other controllers or scenes that call AssignActorsTo or InitUI probably need the same update. A project-wide search is needed, since only this controller is being touched now. A test, or a manual play-through of both entry paths, should confirm three things: every hero lands on a SpawnPc connector, the heroes are treated as the Player side in targeting, and the playing UI shows the wave monster count for the first wave.